When a player picks a locked test in the test menu and then types the correct access code, the quiz does not start. It should carry on exactly as if OK had been pressed, loading the quiz with the chosen test selected.

When the code matches, the handler clears `mSecretCodeBuffer`, stores the current test index and name, enables `mButtonOK`, activates its GameObject and calls `onClick.Invoke()`. A locked selection does more than hide OK, though: it also makes the button non-interactable. The click handling behind OK probably checks interactability, perhaps in `ButtonControl`, so the invoked click is ignored and no scene loads. The fix is to set `mButtonOK.interactable = true` before invoking. I will also update the comment so it says OK is forced both interactable and active.

I could load the quiz scene directly instead. I'd rather keep the invoke path, because OK's own configuration, such as `mSceneNameLoadedOnClick`, then decides what happens, just as a real press would.

The test should build the menu under a `CanvasGroup`. The code buttons are marked egoist so they still respond while OK is locked. The test then:
- selects a locked test,
- types the access code,
- runs a frame,
- asserts that the active scene is "SceneGameQuiz" and that the current test index equals the chosen one.

The existing assertion that OK ends up active should still hold.